When a parse fails, the compile routine returns the error without signalling that compilation has finished, so anything waiting on completion can hang. Separately, assigning a new non-null token queue to the filtered-scan property appends to the old tokens instead of replacing them. Both should behave correctly.

The compile path resets compilation, builds a TokenQueue from bodyScan if none is given, and calls ParseScan. On success it optionally calls CreateRunFunc and then sets compilerDone. On failure, when IsCorrect is false, it returns Error before reaching that Set, so compilerDone is never signalled. Anything blocked on that event, probably another thread or an awaiter, waits forever or until a timeout. I set compilerDone before the early return so both exits signal completion. A try/finally would also cover a throw from ParseScan or CancellationToken handling, but a narrower fix that matches the existing success path is enough here, and ParseScan returns its error rather than throwing. I am not changing the success path.

In the setter, bodyScan is cleared only when the value is null. A non-null value is dequeued onto whatever tokens are already there, so they build up. Clearing unconditionally before the copy makes the assignment replace the tokens in both cases, and ResetCompilation still runs afterward. Tests should check that a failed parse leaves compilerDone signalled, and that two successive assignments leave only the second queue's tokens.